The sales module's business layer mixes two naming schemes for its value types. Bill numbers, invoice numbers, company, customer and class identifiers are declared with LargeIdValue and IdValue, while every other wrapped value already uses the t_-prefixed family such as t_Status, t_nDesc, t_Bool and t_DTSmall. The identifiers should use the matching t_-prefixed id types, t_BigID and t_ID, throughout these helpers and the classes around them, so that the signatures read consistently and line up with the rest of the code. Behaviour must stay exactly as it is.

The helper region in this file wraps calls into the data and bill layers. Each helper takes untyped objects, casts them to the expected interface such as IDALSMInvoiceHeader, IBLLBDBill, IDALStockBillHeader or IDALBDCustomer, and forwards the arguments. The only strongly typed parameters are the wrapped values. Among them, the identifiers use LargeIdValue for bill, invoice, customer and some company numbers, and IdValue for bill class IDs and the remaining company IDs. Everything else already uses the t_ family. The private InsertData class follows the same split, with LargeIdValue fields for the invoice, source, target, bill, reference, extra and linked IDs, and an IdValue ClassId.

The need is consistency across the sales business layer, not a bug fix. Other classes in the same namespace are moving to t_BigID and t_ID at the same time. These include the stock bill builder, the BLLSMInvoiceHeader approval methods and SMInvoiceMaterialHeader_Insert. If this file keeps the old names, it will either stop matching those callers or keep a second vocabulary alive. So I am making a one-to-one swap here: every LargeIdValue becomes t_BigID and every IdValue becomes t_ID. That covers parameters, fields, locals, default(...) expressions and the comment in InsertHeader that mentions the default id value.

One alternative is a using alias that maps the old names onto the new ones. That avoids touching signatures but keeps both names in the codebase, which is what the task wants gone. I also want to resist tidying the company ID while I am here. pCompID is a large id in GetBDBillNew, VerifyInvoiceStatus, AllowInvoiceProduce and DisallowInvoiceProduce, but a plain id in SubmitBillVerify, ApproveBillVerify, UnsubmitBillVerify, UnapproveBillVerify and TakeStockBillEffect. Those widths must match whatever the target interfaces declare. Unifying them would change what reaches the data layer, so each one keeps its current width under its new name.

The subtle spot is InsertData.InsertHeader. It builds lEmptyID and lBillClassID as defaults and copies the empty value across. It then calls mSMInvoiceHeader.Insert with that empty bill class and passes default(t_BigID) in the slot that previously got the default large id. InvoiceIdRef still goes by ref, and UpdateOutStockType and the field updates that follow depend on the number it comes back with. None of that ordering or defaulting changes. Only the declared types do, and the default of the renamed type should still be the empty value the insert expects. I should confirm that t_BigID and t_ID have the same default and Value semantics as the types they replace, probably by checking their definitions.

Beyond this file, the interface declarations the helpers cast to still need a look. IDALSMInvoiceHeader, IDALSMInvoiceDetail, IBLLBDBill, IBLLBDBillCoding, IDALStockBillHeader, IDALStockBillDetail and IDALBDCustomer must accept the new types. Otherwise the forwarding calls will not compile. Any remaining callers of these internal helpers in the namespace need the same rename, and a project-wide search for the old names should come back empty when I am done.

For testing, the build is the main check, since a missed spot surfaces as a type mismatch. Beyond that, a test around the material header insert should confirm three things: it still passes an empty bill class, it receives the generated invoice number through the ref argument, and it applies the out-stock type and field updates to that same number. A check on the stock-bill path should confirm that submit, approve and effect still receive the header number filled in by the insert.